The custom button control in Siemens.MelveTra.GC.CustomControl misbehaves in several small ways. Handlers attached from outside to MouseDown, MouseUp, MouseEnter and MouseLeave never fire, because the overrides swallow the events. The focus rectangle appears even when the control's ShowFocusRectangle setting says it should not. Repainting and background-color sampling leak GDI objects, which can exhaust handles in long-running screens. The control should raise its standard mouse events, respect its focus-rectangle setting, and release the graphics resources it creates.

The four mouse overrides only update internal state such as _pressed and _mouseEntered, and only when _isUsedAsLabel is false. They never call the base implementation, so the MouseDown, MouseUp, MouseEnter and MouseLeave events are never raised to subscribers. I'll call base first in each override, unconditionally. That way subscribers still receive the events even when the control is used as a label, and the existing state handling stays as it is. I'm not moving the call to the end, because base-first is the usual pattern and nothing here depends on the order.

In the paint path, a graphics object is drawn into _backBuffer, then the bitmap is copied to g, but backBufferGraphics is never disposed. I'll dispose it once the drawing into the buffer finishes and before the copy. It isn't needed after that point, and releasing it first also avoids holding a lock on the bitmap. A using block would be tidier, but the drawing spans several steps, so an explicit Dispose at that point is the smallest change. I should check that no early return between creating it and the Dispose call skips the cleanup.

The focus frame currently depends only on ShowFocusCues and ContainsFocus. I'll also gate it on the ShowFocusRectangle property, which presumably already exists on the control. GetBackgroundImageColor builds a Bitmap copy just to read pixel (0,0) and never frees it, so I'll wrap it in a using block.

Tests should check that subscribed mouse handlers fire, including when _isUsedAsLabel is true. They should check that no focus rectangle is drawn when ShowFocusRectangle is false. Repeated repaints should not increase the GDI handle count.